In HiTimeSeriesChart's accessible data table, and in the other chart components that share its row loop, each iteration copies the loop index into a separate local before using it. Nothing needs that copy. It adds noise and uses different names from chart to chart. The loop should read the index directly and render the same table.

The tbody loop in HiTimeSeriesChart copies `index` into `captured` on every pass, then uses `captured` only for `Data.Labels[...]` and `series.Values[...]`. Both uses are synchronous `AddContent` calls inside the same iteration. No lambda or event callback closes over the value, so the copy does nothing. The familiar reason for such a copy is to keep a closure from seeing the final loop value, and that does not apply here. The same redundant copy appears in the line, bar, sparkline and other chart builders under different names (`capturedIndex`, `row`, `position`, `item`), so I am removing it everywhere together.

Reading `index` directly keeps the behaviour exactly the same. Each series still needs at least `Data.Labels.Count` values. A shorter `Values` list still throws while rendering, and null entries still reach `FormatValue`. The existing comments stay, except the line chart's comment, which names the old variable and needs updating. A render test should confirm the table output stays the same: one `th` per label and one `td` per series, in order.